The quote PDF that agents save, print or e-mail needs test coverage, and the shared test quote used by the suite cannot support it. Its aircraft has an empty "Year/Make/Model for PDF". A PDF made from it would have no aircraft description to check, and it would fail the check that every aircraft has that text filled in. The fixture should carry a realistic value so the PDF tests can exercise the normal path.

The StoreQuote helper in the tests builds one aircraft row for every stored quote. Right now it passes an empty string in the fourth argument of AddAircraftRow, right after the registration "N54321" and the year "2010". The new PDF test asserts that pdfGenerator.IsYMMPopulated() is true. It then looks for "2010 Cessna 182T Skylane" in the text that pdftotext extracts, so that empty field would make it fail on both counts. I fill in that fourth argument with "2010 Cessna 182T Skylane". That matches the existing "Cessna" make and the "2010" year already in the row.

I change the shared fixture rather than adding a PDF-only copy, because the other helpers keep working with a filled-in value. The negative case does not need the empty fixture either. The other test adds a second aircraft with an empty value to show that the check fails. Other tests that use StoreQuote probably don't depend on this field being blank, but I still need to look at them, in case any of them compare XML output or exported aircraft fields.